The screen resolution setting reads and writes persistent storage on every access, which ties the system settings to the data-access layer and carries a value over between runs. It should be a plain in-memory setting that starts at pixel-perfect each run.

Today currentScreenRes is a static property. Its getter reads the "screenResolution" integer through JEDataAccess, falling back to pixelPerfect. Its setter clamps the value between lower and pixelPerfect, then writes it back. That is the only reason this class imports the security namespace. It also means a value stored earlier decides the starting resolution, so tests or later runs can inherit it. I want a plain static field initialised to pixelPerfect. I do not want to keep the property and only drop the storage call. There is nothing left for it to do except clamp, and an ordinary field keeps the class trivial. I also make the doc comment smaller so it stops claiming the value is saved.

The clamp goes away with this, so an out-of-range enum value now stays as assigned. Callers probably pass only defined levels, but each assignment site still needs a check. Any "screenResolution" value already stored will simply be ignored from now on. A test should confirm three things: the field reads pixelPerfect when the program starts, an assigned level reads back unchanged, and nothing about it is written to persistent storage.